Some methods in the auction listing form hold a value in a local variable that is read exactly once and then discarded. This happens in the preview request builder, in the cross-thread resubmit wrapper and in the text-length check. It adds noise when reading the code. The wanted outcome is tighter code with exactly the same behaviour, so the logic is quicker to follow and review.

In Preview, the loop over this.dict copies kv.Key and kv.Value into name and value just to pass them to param.Add. The ReSubmit(Form, ItemData) overload builds an itemDelegate in a local evt and then calls form.Invoke with it. The text-length handler copies control.Text into text before calling GetTextLength. None of these locals is used again. None is there to keep a value stable across calls either: each expression is evaluated once at that same point. I inline all three.

Order of evaluation is unchanged. Invoke still runs the delegate on the UI thread and blocks until it returns, so the comment stays accurate. The cast to bool stays. control.Text is read at the same moment as before, and the Tag-based warning logic is untouched. I leave the other locals alone: limitlen and length are used more than once or carry meaning. No other file depends on these locals. Existing behaviour is the thing to pin down: preview parameters match the dict entries, resubmit returns the same result across threads, and the over-limit warning still fires once per overflow.